The colored lever's timings and angles are hard-coded as bare numbers scattered through its state machine. The 0.15 s travel time, the 0.15 s post-movement gap, and the +60/-60 degree end angles each appear several times, and the ±120 degree displacements are computed by hand. Anyone tuning the lever has to find every copy and keep them consistent, and a missed one leaves the rotation and the final snap disagreeing. Each of these values should be defined once, with the displacements following from the end angles, so tuning is safe and the code says what the numbers mean.

Right now SwitchState sets mCurrentTargetTime to 0.15f in four transitions. Two are the Yellow→GoingToRed and Red→GoingToYellow movements, and two are the WaitingPostGoingTo*Gap pauses. It sets mCurrentAngleDisplacement to -120f or 120f, and the update loop snaps _rotatableLever to Quaternion.Euler(0f, 0f, -60f) or 60f when mElapsed reaches the target. The comments show how these relate: yellow is +60, red is -60, and the displacement is the difference between them. Nothing in the code enforces that. If someone changes the red angle to -45, the snap and the displacement silently disagree, and the lever jumps at the end of its travel.

I'll introduce named constants for the yellow angle, the red angle, the travel time and the post-activation gap. Then I'll derive the displacements as RED_ANGLE - YELLOW_ANGLE and YELLOW_ANGLE - RED_ANGLE instead of writing them as their own literals. That keeps a single source of truth for each end angle. I'm keeping the travel time and the gap time as two separate names even though both are 0.15 today. They mean different things, and someone may well want a snappier movement with a longer pause, so merging them into one constant would couple them wrongly. I considered exposing these as serialized fields for per-instance tuning. That is a larger behavioural and data change, and nothing here asks for per-lever variation, so constants are the smaller step.

Edge cases: the displacement is applied over mCurrentTargetTime, so whatever drives the per-frame rotation probably divides by that time. It needs a look to confirm it reads mCurrentTargetTime and the displacement rather than its own 0.15 or 120 literals. Otherwise this refactor would leave a hidden copy behind. The snap comment explains that per-frame rotation overshoots or undershoots, and the snap now uses the same constants as the displacement, so the two stay consistent by construction. The comments still name the specific numbers, which is fine as long as the constants keep those values.

Beyond this file, the lever's initial rotation is probably set somewhere, either in Start or in scene data. It should also use YELLOW_ANGLE, or it will drift from the state machine if the constants change. A test should drive the lever through a full Yellow→Red→Yellow cycle and check that the final rotations equal the red and yellow angles. It should also check that each movement and each gap lasts its configured time. Finally, it should show that changing one end angle keeps the start of travel plus the displacement equal to the snapped end angle.